Re-running the prerequisites deployment does not refresh the SQL binaries. Files already present at the destination make the copy fail, and the rest of that folder is skipped without any message. Failures in the SQL registry import or in the GAC install are also ignored, so the tool reports success and exits with 0 even when setup is broken. A repeated deployment should overwrite existing files. A failed registry import or assembly install should print an error and give a non-zero exit code, so automated setups can detect it.

The recursive folder copy calls File.Copy(file, dest) with no overwrite flag. On a second run the first existing file throws, and the surrounding catch silently drops the rest of that folder. That is why a repeated deployment copies nothing new. Passing true for overwrite fixes the repeat case and keeps the catch for genuine errors such as locked files. I also rewrite the comment above it, which describes the old behaviour. I am not adding deletion of stale files or reporting from the catch. The complaint is about re-runs, and surfacing copy errors would change the method's contract.

DeployMSSqlBinaries starts regedit.exe on 64-bit or regedt32.exe otherwise with /s to import the .reg file, waits for it, and never reads the exit code. It then runs gacinstall.exe and returns true unconditionally. I check ExitCode after the registry import and return false if it is non-zero. The method then returns whether gacinstall's ExitCode is 0. I am assuming both tools signal failure with a non-zero exit code, and I still need to confirm that regedit does this reliably when run with /s. The comment about exit codes also needs updating.

The caller, inside the success branch, currently ignores the result. It now prints an error and returns -1 when DeployMSSqlBinaries fails, leaving the existing return 0 for the normal path. Tests should check three things. Running the deployment twice replaces changed files. A failing registry import stops the run before the GAC install. A failing gacinstall produces the error message and exit code -1.